The client has moved to a regenerated protocol definition set. In it, bookmark types are no longer nested inside each request message, and the success return code has a different name. This bookmark controller still refers to the old per-request nested bookmark type and the old "OK" return code, so it no longer lines up with the shared definitions. Create, edit and the other bookmark requests should keep working against the new protocol: the same behaviour on success and on failure, using the shared bookmark type and the current success code.

Right now the controller reads the "type" parameter and casts it to a type nested in a request message. The create path uses CreateBookmarkReq.BookmarkType and the edit path uses EditBookmarkReq.BookmarkType. Each response handler parses a CommonResp and compares resp.code against RetCode.OK. When that matches, the create and edit paths call CloseCurrent, and another path reports success through UIManager. Across the codebase, other files are being moved from RetCode.OK (and also ErrCode.OK and ErrorCode.OK) to RetCode.SUCCESS, and from MessageDefine and raw numbers to MsgId. That points to a renamed protocol where the nested bookmark enum has probably become a single top-level BookmarkType.

My plan is to swap in the new names and leave the logic alone. Both the create and edit casts become casts to BookmarkType, and every RetCode.OK comparison in this file becomes RetCode.SUCCESS. I'm not adding a mapping or adapter between the old nested enums and the new one. The old types are presumably gone, and a shared enum is exactly what should flow between the views and the requests. Because the cast is a direct unbox, it still throws if the caller puts anything into "type" other than a boxed BookmarkType. So every caller that builds these params needs checking: each one must box the new enum and not a leftover nested one. I'm also leaving the existing > comparison against the bookmark maximum as it is, because it isn't part of this rename.

A test should check three things. A create or edit call with a boxed BookmarkType sends the request. A response with RetCode.SUCCESS closes the current view. A non-success code takes the else branch and leaves the view open.